The comment above the interrupted-update recovery in the Wayfinder updater explains only two outcomes. It never mentions that a first install interrupted before publishing leaves no plugin or backup folder. Readers may take that silent path for an oversight, so the comment should describe it.

The recovery step has three outcomes. If the plugin folder is missing and the backup exists, it moves the backup back and logs that. If either folder exists but the plugin has no ValheimWayfinder.dll, it throws InvalidDataException and points the user at the backup. Otherwise it deletes the recovery record. That last branch covers two cases. One is a plugin folder that already has the DLL, meaning the install finished. The other is neither folder existing, which probably means a first install stopped before anything was published. The comment names only the first of these. Someone reading it could think the neither-exists case slips through by accident, and might "fix" it by throwing.

I am leaving the logic alone, because quietly dropping the stale record is the right result when there is nothing to restore. I am only rewording the comment so it states that both cases end the same way. A test should check that when neither folder exists, the record file is deleted and no exception is thrown.